The match flow and several panels expect the player club to carry post-match state and PVP-host match data, a switch to turn off the forced common guide during training drills, and a way to look up an assistant's outfit by id. None of these exist on the club today, so that code cannot build or run. Add them so matches and their result screens work.

The club already carries per-match flags such as isHuangMaVSBaSaGame and isTrainGame. But CoreGameManager's end-of-match coroutine reads GM.current.playerClub.state.transferOpenfire and loops until run_asserver_skilltwist is set. The PVP branch compares run_match_turn with GameCommon.GLOBAL.PVP_TURN_COUNT. None of these fields exist on PlayerClubData. I add them next to the other match flags. I also add disableHardCommonGuide for training games, which is meant to be cleared once the centre-pass drill ends. state is set to a fresh ClubMatchState when it is declared, so reading state.transferOpenfire never hits a null. run_asserver_skilltwist stays null until the server fills it, which is what the wait loop relies on.

run_asserver_matchResult copies teamA's score and then teamB's score from CoreGameManager.current into runmatchresult, in the same our/their order the new result panel uses. It must be called only while a match manager exists. A test should check that the array order matches the teams and that state is never null. For the assistant outfit I add GetAssistantJersey(id), which just calls CCEntityFactory.create<AssistantJersey>(id). That follows the factory pattern used elsewhere and avoids keeping a separate cache. Whether an unknown id gives back null still needs a look.